The card field visibility converter casts each field list to string[] before checking whether it contains the requested field name. The casts are redundant noise and assume a particular collection type. The check should read cleanly and keep the same Visible/Collapsed results for every card type.

Inside the switch on CardType, each branch casts its field collection (CUSTOMER_FIELDS, SUPPLIER_FIELDS, EMPLOYEE_FIELDS, PERSONAL_FIELDS) to string[] and then calls Contains with the parameter cast to string. If those collections are already declared as arrays, the casts add nothing. If their declared type changes to some other sequence of strings, the casts become wrong or fail. I'll call Contains directly on each collection and leave the parameter cast and the Visible return as they are. The declarations of the four collections still need a look. Contains has to resolve to either the LINQ extension or an instance method on the declared type, which probably also changes elsewhere.

Behaviour should stay the same: a parameter in the matching list returns Visibility.Visible, and otherwise control breaks out of the switch. A test should cover each CardType with a field that is in its list and one that is not, and confirm the result for each case is unchanged.